Some views bind to or set the drop-down grid's columns under the name GridViewColumns, but DropDownGridControl only exposes them as Columns. Those views cannot find the property, and their column definitions do not reach the grid. The control should accept that name and keep using the same column set.

DropDownGridControl derives from a base control in EvraTo.Framework.Resource.Controls. That base probably supplies the Columns collection, and here the control only overrides its default style key to VDropDownGridControl. Some views refer to the columns as GridViewColumns, so those references fail. I don't want a second collection or a dependency property that needs syncing, because then two lists could drift apart. A read-only CLR property of type ObservableCollection<GridViewColumn> that returns Columns gives the new name the same instance. XAML can still add items to it as a collection property. I alias GridViewColumn to the Telerik type so it doesn't clash with the WPF GridViewColumn. I still need to check that Columns really is an ObservableCollection of that Telerik type.

There are edge cases. The property is get-only, so views that assign a new collection instead of adding items won't work, and with no dependency property it can't be a binding target. I should check how those views actually use the name. A test should add columns through GridViewColumns and confirm they show up in Columns, since it is the same instance.